The Clock class uses terse parameter and local names: dt, ob and s. They say nothing about what the value holds, which makes the constructor, Tick and UpdateTime harder to read. They should get descriptive names. Behaviour must not change, so callers and the timer keep working as they do now.

Clock's DateTime constructor takes dt, seeds time from it and starts a Timer that calls Tick every second. Tick takes an unused object ob, which the Timer callback signature requires. UpdateTime(string) takes s, parses it into a local dt with DateTime.TryParse, and forwards the result to the DateTime overload only on success. I plan to rename these to startTime, state, text and parsed. This matches the renames going into the event callback code alongside it, where cblist becomes callbackList and pos becomes index.

This is a rename only. The lock on sync, the one-second timer, and the rule that unparseable input is ignored all stay the same. Tick must keep its (object) shape so it still fits the timer's callback delegate. The names outside callers can see are the parameters of the constructor, Tick and UpdateTime, and only if one of them passes one as a named argument, so I still need to search for that. A test does not need new behaviour. It should check that a bad string leaves the time unchanged and a valid one updates it.